The section banner comments for the Glutton and the Alpha Duck carry leftover "FUSION 2" and "FUSION 3" numbering. That numbering no longer means anything to readers and is styled inconsistently. The banners should simply name each enemy, so the headers read cleanly and stay consistent.

The banner above the Glutton reads "FUSION 2 — The Glutton" with an em dash. The one above the Alpha Duck reads "FUSION 3 - The Alpha Duck" with a plain hyphen. So the two headers already disagree in punctuation. The numbering also implies an ordering or grouping that readers would have to track whenever enemies are added or reordered. The nearby BangSquadMemberMarker section probably sits under its own header. That header still needs a look so that all banners in the file follow the same pattern.

The simplest fix is to drop the "FUSION N" prefix entirely and keep just the enemy name. Renumbering and normalising the dash would keep a label that has to be maintained and brings no value. This is a comment-only change, so behaviour, types and the descriptive text under each banner stay as they are, and nothing needs a test.